Two problems on the level select screen. Page swipes are read in the physics step, so when physics steps are rarer than frames, a press or release can be missed and the pages keep following the pointer after it is lifted. Separately, a level goal without a count hides its number, and that number stays hidden for later levels that do have a count. Both should behave correctly.

Right now SelectLevel reads the mouse in FixedUpdate. It compares mouseDownPos with Input.mousePosition and moves the pages by the difference. Input state like the press and the release belongs to frames, though. When Time.fixedDeltaTime is longer than a frame, several frames pass between physics steps. A press or release that begins and ends inside that gap is probably never seen, so the drag never ends. I'll move the body into a plain method and call it from Update. The per-step delta then turns into a per-frame delta, so the comment needs updating to match. In the test I'll set fixedDeltaTime to 0.1, drag, move the pointer after releasing, wait, and check the page is still at -1280.

TaskDlg only ever hides the count label when taskNums[i] is below zero. Nothing turns it back on, so the next level's dialog keeps it hidden. Setting the label's active state from taskNums[i] >= 0 fixes both cases. The test will set taskNums[2] to -1 and check Target_3/Text is hidden, then open 0_7 and check it shows again.